When all records are downloaded from an MDtest, including those only stored in the instrument, a stored-only record such as N-8 should show its own total result ("N/A") in the temporary CSV. Today it can pick up the total result of the record before it.

The merge test downloads three simulated MDtest records: 0001, N-7, and N-8, which has "-" for a date and no measurements. It then merges them through MenuSloucitData and checks that the temporary CSV is deleted afterwards. The test never ticks chbDownloadAll, so a stored-only record like N-8 probably never reaches the CSV in this path. A stale total result left over from N-7 could therefore slip through unnoticed. I still need to check where the writer fills the total result field and make sure it is set or reset for every record rather than carried over.

To cover the case, I give the Stahnout helper an optional vse argument that sets chbDownloadAll. It defaults to false so the other tests keep their current behaviour. The merge test passes true. Before merging, it reads the CSV, finds the line starting with the quoted "N-8", splits it on ';', and asserts that field index 7 is "\"N/A\"". The later merge and the check that the file is deleted stay unchanged.